The bending-detail code that orients segment offsets still reaches into the ReinforcementUtilities library for its tolerance comparisons. It calls ReinforcementUtilities.MathUtils by its full name for strict-less-than, strict-greater-than and almost-equal checks on dot products. Bending details should use the project's own math helpers, the same ones the neighbouring files are switching to, so that the feature no longer depends on that library's math class. Which way "up" a segment offset points must stay exactly as it is today, for straight segments, arcs, hooks and end segments.

Today this code decides which way each segment's "up" direction points by taking dot products. It compares the up vector against the view's Y direction, or the view's X direction when that first dot is almost zero. For arcs it uses the vector from the arc centre to the midpoint. It also compares against the tangents of neighbouring arcs, and against the previous segment, to detect when the offset flips sides. Every one of these sign tests goes through ReinforcementUtilities.MathUtils, written out in full: isStrictlyLessThan, isStrictlyGreatherThan and AlmostEqual.

The need is to decouple bending details from that class. The sibling files already point their alias at BendingDetails.MathUtils instead of ReinforcementUtilities.MathUtils. They also drop their own fully qualified calls in favour of plain MathUtils. This file is the odd one out: the full prefix would keep it tied to the library even after the rest of the feature has moved. So I drop the prefix and write plain MathUtils everywhere. Since the code sits in namespace BendingDetails, the name should resolve to the local helper. I still need to check that this file has no alias or using directive that would make plain MathUtils bind to the old class or become ambiguous.

I could add the same using alias the other files use and keep the calls as they are. Or I could spell out BendingDetails.MathUtils in full at each call. But the full prefix was exactly what defeated the switch here: a qualified name ignores any alias. Writing the bare name inside the namespace is the smallest form, matches how the other files call it, and leaves one place to change if the helper ever moves again.

The risky part is meaning, not syntax. The local helper has to offer the same members with the same spelling, including the misspelled isStrictlyGreatherThan; otherwise this does not compile. More importantly, it has to use the same tolerance. The check that dot is almost equal to zero picks between the view's Y and X axes. If the tolerance shifts, segments nearly perpendicular to the view's Y axis could fall back to the X-axis test differently. The strict comparisons also differ from non-strict ones right at zero. The up direction flips only when the dot is strictly negative, or strictly positive for the next-arc and first-segment cases. Values within tolerance of zero must keep not flipping. I need to check the local implementations against the library's for these three functions.

Other call sites matter too. The hook-dimension code uses IsParallelTo, isLessOrAlmostEqualThan, isGreaterThanOrAlmostEqual and ProjectPoint, and the tag-angle code uses AlmostEqual. All of these probably need to exist on the local class as well. I should also search the whole project for any remaining ReinforcementUtilities.MathUtils references, so the dependency is really gone. That search covers just the math class; other parts of the library, such as the utilities wrapper, stay in use.

A test should pin down the orientation results rather than the helper calls themselves. I want a straight segment whose up vector has a clearly negative dot with the view's Y direction, and one almost perpendicular to it, so the X-axis fallback runs. I want an arc where the first guess points inward, plus the first and last segments next to arcs, and a chain where the offset side changes between consecutive segments. Each case should give the same up directions as the current behaviour. The helper tests should cover values exactly at zero and just inside and outside the tolerance.